Datasets serialized for the US service carry junk after the real compressed data. The serializer encrypts the whole internal buffer of the memory stream, so trailing unused zero bytes come along. Receivers or tools that check the gzip trailer, such as reading the uncompressed length from the last four bytes, get wrong values. The serialized payload should hold exactly the gzip data and nothing more.

At present, SerializeDataset writes the XML into a GZipStream that wraps compressedStream. It then passes compressedStream.GetBuffer() to PrepareEncryption().EncryptToBytes. GetBuffer returns the whole underlying array, and that array is usually larger than the written length because MemoryStream grows its capacity ahead of need. So the encrypted payload ends in zero padding. A gzip decoder may stop at the end of the member and ignore this padding. Anything that reads the trailer's ISIZE from the end, however, reads zeros. The fix is to use ToArray(), which copies only the written bytes. I could slice GetBuffer by Length instead, but ToArray is simpler, and the copy is cheap compared with the compression and encryption.

For the test I need data big enough for the buffer's capacity to likely exceed the written length. A table of 300 random GUID rows probably does that, since random data compresses poorly. PrepareEncryption is non-public, so the test reaches it by reflection and casts the result to RijndaelEncryption to decrypt. It then decompresses and asserts that the last four bytes, read as an Int32, equal the decompressed XML length.